On the character-creation screen, the name field trims spaces on every keystroke, so players can't type a name with a space in it, such as "Anh Hung". Inner spaces should be typable while leading and trailing spaces still don't count. Pressing Enter should also not continue to map selection while the continue button is disabled.

OnCreateName runs on every edit. It rewrites ipfName.text to Standardize(text).Trim(), so a space typed at the end is removed before the next letter can follow it, and multi-word names become impossible. I'll trim only the start of the visible text, so a trailing space survives long enough for the next character. I'll store the fully trimmed value in Login.Instance.DisplayNameInput. Because the visible text can now carry a trailing space, OnClickGotoSelectMap should check the length of DisplayNameInput rather than ipfName.text. Otherwise "ab " would pass the less-than-3 check.

Update has its own path: Return or KeypadEnter proceeds regardless of button state. CheckActiveBtnSelectMap probably sets btnGotoSelectMap.interactable, so I'll also require interactable before handling Enter, which keeps keyboard and click consistent. Tests should check that "Anh Hung" can be typed, that a leading space is dropped, that a name padded to three with spaces is rejected, and that Enter does nothing while the button is disabled.